The creature code has comments that no longer match it. Several of them mention a "Standing" state, but the state the creature actually enters is Idle. The escape check compares the state against Escaped twice. Its comment also talks about a "despawning" creature, which this check does not handle, and the controller's comment about "stunned" creatures does not describe its condition. Please make the comments and that condition say what the code does, so readers are not misled.

The escape branch in Update tests `this.state_ == CreatureState.Escaped || this.state_ == CreatureState.Escaped`. The second operand repeats the first, so the check is just one comparison. Its comment still talks about "escaped or despawning" creatures, which probably means a despawn state once existed or was planned. I could add a despawning state here to match the comment, but nothing I can point to calls for one, and that would change behaviour. So I keep a single Escaped comparison and narrow the comment to escaped creatures. Behaviour stays the same: the creature is deactivated and set to Dying.

The cast path and both spawn branches have comments saying the creature returns to or starts in "Standing". The code assigns `CreatureState.Idle`, at least in the non-spawn branch, so those comments should say Idle. I should also check that the spawn end callback in SetupAnimation and the special-animation end callback really set Idle. In the movement controller, the comment says "stunned", but the guard excludes Dying and Attacking, so that comment should name those two states. A test changes nothing here. At most, an existing test that an escaped creature turns inactive and Dying in the same update should keep passing.